When the test host starts the game, it can still reach out to the remote config server. That makes tests depend on the network and lets them contact a real service. Unless a test deliberately maps web requests itself, the config server should resolve to something local and empty, so nothing leaves the machine.

Right now `Vars()` hands the child process `Env` plus one extra variable, `GAME_PREFS_DIR` pointing at `PrefsDir`. Nothing redirects web traffic, so a session that doesn't set `GAME_WEB_MAP` probably lets the game fetch config from the real `config.example` host. I want a default mapping of `config.example` to a folder under `PrefsDir` that won't exist. The folder name `no-config` makes the intent obvious, and every fetch comes back empty.

A test that sets `GAME_WEB_MAP` in `Env` is asking for specific behaviour, so I only add the default when `Env.ContainsKey("GAME_WEB_MAP")` is false. Overriding the test's value or merging with it would be surprising. I'll append the default with `Concat` so `Env` itself stays untouched. A test should check both cases: with no mapping, the child sees the `no-config` path; with an explicit mapping, that value passes through alone, with no duplicate key.